The accepted and pending payment lists leak work and may misbehave. Every time one of these lists is enumerated, a fresh set of row view models is built. Each new row also adds a subscription that feeds its updates back into the shared payments poll, and that subscription is never released. Over time, and after every poll that changes the list, the number of live subscriptions grows. Rows can also end up as different instances depending on who enumerates the list. I want each emitted list to hold one stable set of rows. The feed-back subscriptions from an older list should stop when a newer list replaces it.

Right now the `Payments` and `PendingPayments` observables end with a `Select` that returns `payments.Select(GetViewModel)`. That result is a lazy enumerable. Every consumer that iterates it calls `GetViewModel` again, so each pass creates a new `PaymentViewModel` and a new `PaymentUpdateUseCase`. Inside `GetViewModel`, each row's `PaymentUpdate` is subscribed into `PaymentsPoll.PaymentUpdate`, and that subscription goes into `_disposeBag`. That bag is a `CompositeDisposable` owned by the whole view model, so the subscriptions are only released if the bag itself is disposed. Stale rows from earlier emissions, or from extra enumerations, keep pushing into the poll and stay alive.

The fix has two parts. First, each emission gets materialised with `ToList()`, so the rows are built exactly once per emission. Second, the subscriptions are tied to the current emission, not to the object's lifetime. A `SerialDisposable` fits this well. Setting its `Disposable` to a new `CompositeDisposable` of the current rows' subscriptions disposes the previous batch automatically. I pull this into a helper that takes the payments and the serial disposable, and I move the subscribing out of `GetViewModel`, so that building a row no longer has a hidden side effect. Once nothing uses `_disposeBag` it goes; I still need to check that nothing else in the class refers to it.

The `SerialDisposable` is created inside each property getter. Each call to the getter therefore produces its own pipeline with its own serial holder, but separate subscribers to one returned observable share that holder and can tear down each other's rows. One thing is left open. The last batch stays subscribed until a new emission arrives, and nothing disposes the holder when a subscriber unsubscribes. That is still one batch per pipeline rather than growth without bound. I should also think about whether disposing the old batch while the old list is still on screen matters. Probably it doesn't, because the UI swaps to the new list from the same emission.

Tests should pin down two things. Enumerating an emitted list twice must yield the same view model instances. And after a second, distinct emission, updates pushed through a row from the first list must no longer reach `PaymentsPoll.PaymentUpdate`, while updates from rows in the current list still do. Both should hold for accepted and pending payments alike.